When a battle for a world-map point starts, the map plays its zoom animation but never takes the player into the battle. The game stays on the map, and the server's battle messages are left with nowhere to go. Once the zoom finishes, the client should open the battle scene the server names for that battle, through the loading screen. That way the tutorial's first battle, and any other point battle, is actually played in its own scene.

Right now, when WorldMap raises OnBattleStarted, BattleForPointStarted pauses the API events and starts PlayBattleStartedAnimation on the located point. Nothing ever switches scenes. The battle info the server sends afterwards arrives once the animation resumes events, and no one on the map acts on it. The server's BattleInfoDto already carries the scene name, so the map should act on it. I'll subscribe to GameWorld.Instance.Battle.OnBattleInfo right after starting the animation. Because events are paused until the zoom ends, the info can't arrive before the zoom is done. The handler stores the DTO in Battle.Battle.BattleStartedInfo so the battle scene can read it, then calls AsyncLevelLoader.LoadSceneUsingLoadingScreen(e.Scene). I could hard-code a scene per point type instead, but letting the server name it keeps the tutorial's scene ("TutorialBear") and later ones in one place.

The subscription must be dropped in the same teardown that unhooks OnCityPromoted and OnBattleStarted. Otherwise a destroyed map could still load scenes. A second battle start before teardown would subscribe twice, which probably needs a look. The handler also doesn't unsubscribe itself after it fires.

The map test should wait for the zoom to end and check that SceneToLoad becomes the server's scene and that the loading screen is the active scene. The battle can then be finished by pumping events directly, since the loading scene doesn't forward messages.